The battle test that checks the copy-out request sent to the server only starts a battle and waits, so it never drives a real finished fight. It should clear the monsters and end the battle the normal way before checking the copy-out request, so that the test covers the path players actually hit.

Right now the test starts a battle for copy 1101, attaches an auto-fight object, gives actor 7 a money value of 30, runs the engine for two frames and then expects a C2S_COPY_OUT_REQ with copy_id 1101. The battle is never won, so the request is probably not the result of a completed fight. I want the test to go through the same flow a finished fight takes. So I step the engine once to let the battle set up, and I move the main player's game object far away to (100, 0, 0) so it does not interfere. I run two frames, then call AllMonsterDeath_bw with actor 7 and BattleStopPause_bw, as the game would when the last monster falls.

After that the existing two-frame run and the copy_id assertion stay as they are. This pins the copy-out request to a real battle end. I'm driving it through the battle's own calls instead of faking the request so the test stays meaningful. I still need to check that two frames are enough for the end-of-battle sequence to send the request.